In the client XML content set and get handlers, the check for a ROSE error compares the protocol error against a bare number cast to long. It should read as the named protocol error value, so the intent is clear and the check tracks the enum definition.

Both the set-client-XML-content and get-client-XML-content result handlers branch on protocolError. The ROSE error branch tests (long)protocolError == 4096L. It then builds an AsnRequestError from the request error's iErrorDetail. The magic number hides what the branch is for. It also silently breaks if the enum value is ever renumbered. I am assuming E_PROTOCOLERROR.ROSE_ERROR is the member meant here, and I still need to confirm in the enum definition that it equals 4096, so behaviour stays identical.

I prefer comparing against the enum member directly over keeping the cast and only swapping in a named long constant. The enum is already the type of protocolError, so no cast is needed. Both occurrences should change together for consistency. Other handlers in the file probably use the same pattern and are worth a look. A test should pin down that a ROSE error still takes the request-error path for both set and get, with iErrorDetail carried over.